Names, addresses, localities, plant codes, locations and order numbers from the database are pasted straight into the HTML snippets that the controllers build for call and plant details. A value holding characters such as "<", ">", "&" or quotes is read by the browser as markup, not as text. Entries then display wrongly, lose text, or break the bold labels and line breaks around them. Every stored value in these snippets should appear exactly as typed, while the labels and line breaks keep working. This must hold in every controller that builds such snippets.

Today the formatting methods build small HTML fragments in a StringBuilder. Literal markup such as "<b>SPETT.LE :</b>", "<br>", "<b>Impianto</b> : ", "<b>N. Impianto: </b> " and "<b>Ubicazione: </b> " sits next to raw field values. These values are andescri, imindiri1, imindiri2, imindiri4, imindiri5, imcodcap, imlocali, chcodimp, imubicaz and the commessa string from getCommessaObvovikBySerial. The OBVOVIK2 case and the default case follow the same pattern, and the result goes into strings such as s, il and i2. Nothing marks where markup ends and data begins, so a stray "<" or "&" in a customer name or street changes how the whole fragment renders.

The fix is to HTML-encode each stored value where it is appended, and leave the literal tags alone. I rule out encoding the finished string, because that would also escape the <b> and <br> we want the browser to render. I also rule out having the clients treat the field as plain text. These fragments are clearly meant to be rendered as HTML, since their labels are bold and their lines are broken with <br>, so the markup has to survive. I'll use WebUtility.HtmlEncode from System.Net. It needs only a using directive and no extra dependency.

Order matters. I trim first and then encode, for example WebUtility.HtmlEncode(i.imindiri1.Trim()). That way the trim still acts on the real value, and the encoded text can't pick up or lose whitespace. The separating spaces and the padded " " around imcodcap and imlocali stay outside the encode call. The current spacing stays as it is, including the double spaces the comments describe and the missing trailing space after imindiri5 in the address cases. imindiri3 is a nullable number written with ToString, so I leave it unencoded. Its text is just the number written in the current culture. In the OBVOVIK2 and default plant-number lines, chcodimp is appended with no null check. HtmlEncode returns null for a null input, so the label still appears with nothing after it, as it does today.

One side effect needs a look. WebUtility.HtmlEncode escapes apostrophes and, I believe, Latin-1 characters such as accented vowels as numeric entities. Italian names and streets often contain both. In a browser they render the same, but the raw strings change. Any consumer that compares these strings, splits them on spaces or shows them outside an HTML context will now see entities. The output fields include indirizzo_stampa and riferimento_impianto, and their consumers probably need checking for this.

The same pattern appears in the other controllers that build these fragments. That includes the method that adds the "<b>Ref.</b>" line from imrefref, the "SPETT. AMM. COND." address block, and the method that fills indirizzo_stampa and riferimento_impianto. Each gets the same treatment so that no path still pastes raw values. I should also search the project for other places where values are concatenated into markup in the same way.

Tests should cover several points. Feed each text field a value containing "<", ">", "&" and a double quote, and check that the output holds the entity forms while the <b> and <br> tags stay intact. Check that trimming still applies before encoding, and that the spacing and trailing-space behaviour are unchanged for ordinary values. Check that imindiri3 is written as before. Check that a null chcodimp still gives the bare "N. Impianto" label. Check that a commessa value with special characters is encoded in the OBVOVIK2 branch. Finally, confirm what happens to an apostrophe and an accented letter, so the effect on consumers is pinned down.